Three bugs in the hangar workshop. Pressing cancel while a blueprint view or a plane's upgrade panel is open only moves the selection; the panel stays on screen. Opening a plane's upgrade (parts) panel on a fresh save with no parts throws an exception. The blueprint page for a plane opens one step past its level, so a level-3 plane lands on the fourth step instead of the third. Cancel should close what is open, the parts panel should open cleanly when empty, and the blueprint page should start at the plane's own step.

When `inUseMenu` is set, the workshop's cancel handler only clears that flag and reselects a button. In the blueprint branch it never closes the large view, the upgrade view or the use menu. In the plane branch it never closes the upgrade, dismantle, sell or decal panels. So on screen nothing changes. The plane branch also reselects `planeCol[selectedPlane]`, which treats the plane index as a list position. I'll look the button up by its `PlaneIndexer.index` instead, because the list order probably isn't guaranteed to match. In the stat-preview code, the fallback branch indexes `PlaneCollection.i.parts[selectedPart]` without checking that the part exists. With an empty parts list that throws as soon as the panel opens. I'll guard it with `selectedPart < parts.Count` rather than reworking how `selectedPart` is reset.

`BlueprintScreen.Load` uses `level` directly as the page index. Levels start at one and pages at zero, so I'll subtract one and keep the existing clamp to 0–6. The existing hangar test expects `INCOMPLETE` for the level-3 plane, so it has to change to `AFADED`. Separately, `PlanesMenu.Equip` passes `currentSlot` to `SetPlane` where it should pass `currentIndex`. I'll fix that and trim the doc comment on `currentSlot`.

The new test opens the workshop, opens a blueprint view and cancels. The tree should then have no `LargeView` but still show the `List`. It then moves to the planes tab and opens Upgrade on a new save. The panel name sprite should render, with no exception logged. After one more cancel, no `UpgradePanel` output should remain, and a `PlaneButton(Clone)` should be selected.